The staff editor's binding code is hard to read. The Mental boxes (Vision, Composure, Decision, Anticipation) and the Reputation boxes (Loyalty, Pressure, Professionalism, Temperament) get their data contexts from accessors called ServiceHolder126 and ServiceHolder23. Those names say nothing about which attribute group each one returns. The comment above the groups repeats the same opaque names. Anyone checking which object a box binds to has to look up what each holder does. The accessors should carry names that state what they read, so the binding setup can be understood as it is read. Behaviour must not change.

Each attribute group in this setup takes its DataContext from an accessor called on this.Staff. The box then binds its Text to a property path from StringTable, with an UpdateSourceTrigger from IntConstants. Most accessors already have descriptive names: PlayerHiddenAttributesReader, GoalkeeperAttributesOfPlayer, PlayerContractReader, PlayerTechnicalAttributesReader and PlayerPhysicalAttributesReader. Two do not. The Mental boxes call ServiceHolder126.Invoke(this.Staff) and the Reputation boxes call ServiceHolder23.Invoke(this.Staff). Neither name says what it hands back. The comment listing the accessors in order names them the same way, so it does not help either.

The fix is a rename and nothing more. Going by the boxes it feeds, ServiceHolder126 returns the player's mental group, so MentalGroupOfPlayer follows the pattern of GoalkeeperAttributesOfPlayer. ServiceHolder23 feeds Loyalty, Pressure, Professionalism and Temperament. Those read as personality traits of a person, so PersonalityGroupOfPerson fits. The section comment here still says "Reputation", and I leave it alone. A rename is not the place to re-label UI sections. I could add a comment at each call site instead, but that leaves every other caller just as opaque. Renaming the type fixes every reference at once.

ServiceHolder23 is declared as a sealed partial class with a protected internal static readonly Instance field. The rename covers that declaration and the field's type. ServiceHolder126 presumably has a matching declaration that needs the same treatment. The Invoke members probably sit in the other parts of these partial classes. Those parts must move to the new name together, or the build breaks. I also need to search for remaining references to both old names in other files and rename them there. Other holders are getting meaningful names in the same pass, such as WindowWidthReader, FullNameReader and CurrencyValueReader. I keep these two consistent with that style.

The comment above the groups says the accessor runs again for every box. Boxes in a group share one source only if the accessor returns the same object each time. That stays true after the rename. Each box in the Mental and Reputation groups still calls the accessor separately. I am not changing that to one shared call per group, because that would alter behaviour, and this work is meant to be purely cosmetic. I only update the accessor names listed in that comment so they match the code.

Edge cases are few, but there are some. Nothing should depend on the holder type names by string. I still want to look for reflection or serialization that might refer to ServiceHolder23 or ServiceHolder126 by name. The binding paths come from StringTable and the triggers from IntConstants, and both stay exactly as they are. Renaming the type cannot change which property a box binds to.

A test would open the staff editor for a known player and check two things. The Vision, Composure, Decision and Anticipation boxes must show the same mental values as before. The Loyalty, Pressure, Professionalism and Temperament boxes must show the same personality values. Editing one box in each group should still write back to the same underlying object. A compile of the whole project is the main guard, since a missed reference to an old name fails loudly there.